The kernel no longer compiles in the code that synchronizes class map versions with the distributed cache. The error-reporting calls there pass a bare null as the second argument to AddError, and the compiler can no longer tell which overload is meant. The check for instances created by another server also refers to an enum member that does not match the modification types. I want this code to build again with its behaviour unchanged. Missing versions, incomplete infos, PK clashes, remote deletions and failed refreshes must still be reported with the same messages.

In this file, the sync path reads a DistributedVersionInfo for each version through ckm.ReadDistributedVersionInfo. If one is missing, or its LoadItems fails, it adds an error and returns. It then walks each object's InfoItem. A created item on an object that is Created or Inserted locally is a PK clash. An Update item triggers a refresh from the database. A Deletion item is an error. A refresh that returns an empty collection is also an error. Every error goes through errors.AddError(obj or null, null, message).

The build breaks for two reasons. The first is that AddError is probably overloaded now on its second parameter. The other call sites being touched alongside this one all move to a typed null, so a bare null is probably ambiguous. The second is that the comparison uses ModificationTypeEnum.New, but the branches beside it use Update and Deletion. The creation member is Creation, so New is not a valid name.

For AddError, I cast the second argument to string at each call. That selects the overload these calls have always meant, the one taking a property name or nothing, so the messages and the attached object stay exactly as they are. I could rename or drop the new overload instead, but other callers probably depend on it. For the enum, I could add New as an alias of Creation, the way the query context enums keep their older names. No other code here needs the old name, so pointing the comparison at Creation is simpler.

Edge cases: the first two errors have no object and the rest carry obj. The casts must keep that difference intact. The Created/Inserted test on TransactionState stays as it is. Other files with bare-null AddError calls need the same cast, and a build will find any I miss. A test should fake a DistributedVersionInfo and check three things. A Creation item against a locally inserted object with the same PK must give the "already been created by another server" error on that object. A Deletion item must give the deletion error. A missing version must give the missing-version error with no object attached.